The costume panel code has local variables that are computed and never used: lock states, an unused loop counter, and a costume lookup that is thrown away. They clutter the code, cause unused-variable warnings and do needless lookups. The panels should behave exactly as before, minus the dead work.

In `RefreshLeftPanel` I fetch the costume for `currentID`, compute `lockState` from `CostumeController.Contains(costume.id)`, and count `index` while looping over `circleButtons`. None of these values is read. The only real work is calling `Refresh()` on each `CostumeCircleButton`. The right-panel method also computes a `lockState` nobody uses before it calls `ChangeRightPanelByCostume(costume)`. The same leftovers show up in `CostumeCircleButton.ApplyCostume` (an unused `have`), and `CostumeInfoParser` declares `info` and assigns it on separate lines. I'm tidying all of these together.

Deleting the dead lines is better than wiring `lockState` into the UI, because the buttons already refresh their own state. One subtle point: the dropped `costume.id` reads were the only dereferences of `costume` in these methods. When `currentID` is unknown, `RefreshLeftPanel` no longer throws. The right-panel path now passes null into `ChangeRightPanelByCostume` instead of failing earlier, so that method's null handling needs a look. A test should confirm that every circle button still gets refreshed and that the right panel receives the looked-up costume.